The leaderboard code treats a failed or cancelled LeanCloud query as if it had succeeded and reads its result, which throws instead of degrading gracefully. When the network is down, the top list and the player's own entry should fall back cleanly: the list stays empty, and the player is built from local data. A failed existence check must never lead to a second row for the same device. Separately, the player's own server row is counted against them when working out their position, so they appear one place lower than they really are.

Every callback here (HandleTopList, GetPlayer, GetRankNum, GetRank) gates on t.IsCompleted. That property is true for faulted and cancelled tasks too, so when a query fails the code goes on to read t.Result. On a faulted task that throws an AggregateException wrapping the query's exception inside the continuation. The fix is to check t.Status == TaskStatus.RanToCompletion instead. In HandleTopList a failure then leaves Ranks empty and Player null, and the rank display shows the link failure. In GetPlayer, success stays false, so the existing fallback builds Player from local data. I'll widen the GetPlayer summary to say that an unreachable server counts too.

GetRank needs more than a different condition. Its hasData flag starts false, and a failed query would probably fall through as "no row found" and save a new one. That would leave a duplicate row once the server comes back. So on any status other than RanToCompletion I set PhoneListener.ExitGame and return before saving anything. Ending the game is harsh, but it is the existing way to stop here without risking bad data, and skipping the save while play goes on would only make the same check run again later. The later t.IsCompleted check can stay, since it is always true past that early return.

The count query in the Player.Number > CountLimit branch uses WhereGreaterThanOrEqualTo on StageField. Because of that, the player's own row matches, and GetRankNum adds 1 on top of it. I add WhereNotEqualTo on "DD" with DeviceID so only other players are counted. Tied rows still rank above the player, which the comment keeps. A test should fake faulted and cancelled tasks for each callback. It should check that nothing throws, that Player comes from local data, that GetRank saves no row and sets ExitGame, and that the rank excludes the player's own row.